Troops sent into battle should be unavailable for a while before they can fight again, and the length of that wait should be tunable from the server's global config without a client release. Today the client's global config carries no such setting. A value of 0 should mean no wait at all.

The globals config class holds its tuning values as public fields. Each field is read in a switch keyed on field number, and the last one handled is abTestTrackerGroup4 at 53. Unknown fields fall through to _input.Skip(), so a server that sends a return-time value today has it dropped silently. Writing works the same way: each field is emitted only when it differs from its default. I add an int troopReturnTimeSeconds as field 54, read with ReadInt and written only when it is non-zero. Keeping 0 as the default fits the rule that 0 turns the feature off, and it means older configs that lack the field behave as before.

Other parts of the feature are probably built alongside this, including per-troop last-used times on the player and a helper that compares those times against this value. They depend on this field existing and being read correctly. A test should round-trip a non-zero value through write and read. It should also confirm that a zero value is not written, and that a config without field 54 leaves the field at 0.